In GibddCertificateNumber, the end of the blank series ("EndSeriaNumber") is fetched from the process twice: once for the range check and once for the abort message. The code should read it once and reuse it, so the check and the message always use the same value and the method is easier to read.

Right now GibddCertificateNumber reads StartSeriaNumber into a local, but fetches EndSeriaNumber from callee.GetParameterValue twice. The first read is cast to string and parsed for the comparison against number. The second is concatenated into the "исчерпаны" abort text without the cast. That repetition is noise, and it means the limit and the message come from two separate calls. I'll pull the end value into a string local next to start and use it in both places. I'm keeping the string form rather than storing a parsed long, because the message should show the value as given and start stays a string for PadLeft too.

Behaviour should not change. The comparison stays strictly greater-than, so the number equal to the end value is still allowed. Leading zeros still come from start.Length. If EndSeriaNumber were ever not a string, the up-front cast would now throw even when no abort happens, but the old code already cast it for the comparison on every call, so nothing new there. A test should pin the boundary: drawn that yields exactly the end number passes, one more aborts with the expected message.